The camera still drives its animators with `Time.StepInterval`, a fixed step, while the rest of the game code now reads timing from `World`. That leaves camera animations out of step with everything else that depends on the world's time. The camera should move to the same per-frame world time as the other code.

Right now the camera's update advances `camAnimator`, `zoomAnimator`, `lookAtAnimator` and `temporaryFollowTargetTransition` by `Time.StepInterval` on every call. The three transition animators (`transitionAnimator`, `topDownCameraTransitionAnimator`, `worldSpaceTransitionAnimator`) use the same value, but only when `isTransitioningToNewFollowTarget` is false. Across the codebase, calls to `Time.DeltaTime`, `Time.UnscaledDeltaTime`, `Time.CurrentTime` and similar are being replaced with `World.DeltaTime`, `World.RealDeltaTime` and `World.TotalTime`. This file should follow the same move, so I swap every `Time.StepInterval` for `World.DeltaTime`.

I choose `World.DeltaTime` over `World.RealDeltaTime` because the neighbouring camera-follow code already uses scaled delta for SmoothDamp. The camera animators should probably respect time scale in the same way. The hold-still condition on the transition animators does not change. A test should check that each animator advances by the world delta for the frame. It should also confirm that the three transition animators still do not move while a follow-target switch is in progress.